Lifetime statistics do not survive a restart. Every finished run adds its statistics and its earned medals to the lifetime totals, but those totals exist only in memory. When the game closes they are lost, and the next session starts from zero. Pursuit progress is built from these numbers, so a pursuit's points and unlocked pieces also drop back after every restart. The lifetime statistics should be kept with the player's progression. They should be read back when the game next needs them, and they should be up to date after every finished run.

Right now `StatTracker.LifeTimeStats` is an auto-property that starts as a fresh `StatTrackingData`. `FinishTrackingProcess` adds the run's stats to it, and adds the medal tier counts too unless the run was aborted. Then it clears `RuntimeStats`. `DisposeLifetimeStats` just replaces the object with an empty one. Nothing is ever written to or read from the save system. That is the whole cause: the data is correct during a session and vanishes between sessions.

I will back the property with a field and load it lazily through `SaveLoadManager.Instance.LoadProgressionDataWithKey` under a fixed key, with an empty `StatTrackingData` as the default. Loading on first access is better than loading in `Awake`. Other code reads `StatTracker.Instance.LifeTimeStats` from constructors, such as `RuntimePursuitData`, which now seeds its points from the stat's lifetime value. Those reads could run before this singleton's `Awake`, or before the save manager is ready. A lazy getter avoids depending on that order.

I will save once at the end of `FinishTrackingProcess`, after the medals are counted, so an aborted run still persists its statistics. Saving after every `ModifyStat` would cost too much. `DisposeLifetimeStats` should now only clear the cache, so the next access reloads from progression. Wiping the saved data is not what it is for. I still need to check where it is called, probably on profile switch or reset. I also need to check that `StatTrackingData` serializes cleanly through the save layer.

A test should cover four things. A finished run must raise the loaded totals after a reload. An aborted run must persist its stats but not its medals. A dispose followed by an access must return the saved values, not zero. A new `RuntimePursuitData` must start with the lifetime value of its tracked stat.